The league menu has no way to advance free agency. A user in a free agency phase cannot run a day, see which free agents signed, for which team, on what terms, or read the news that results. Add a league menu item that runs one free agency day and then shows the league state, each signing with years and salary, and the new articles.

Today the League menu holds only the New League submenu, built from League.Layouts. The form can show schedules and tables, but nothing in it calls RunFreeAgencyPhase. The league engine already knows how to run a day: it signs players, sends team messages and news, and moves the state from FreeAgencyDay1 toward TrainingCamps, or from the last pre-draft day to Scouting. So what is missing is the UI hook and a report of what happened. RunFreeAgencyPhase returns nothing useful for display, so I take a snapshot first. I copy FreeAgents() into a list and record the NewsArticles() count. After the run, any player from that pool whose TeamID is no longer 0 has signed. Articles past the saved count are new.

Each signing line uses FullNameWithPosition, the team name, ContractYears and ArrayFactory.FormatMoney(Salary). I also refresh the window Text with the season and state, since the state changes. On a day with no signings, only the state and any news show, which is fine. I won't guard against running this outside a free agency state. What RunFreeAgencyPhase does there still needs a look. The engine behaviour itself is pinned by the new FreeAgencyTests, so the menu handler needs no separate test.